The movement coroutines in the enemy classes name their destination point `direction`, but it is an absolute position to move toward, not a direction vector. The name misleads anyone reading or changing the movement code, so it should say what the value really is.

In SlimeBall, `MoveToPoint` takes a Vector3 called `direction` and passes it as the end point to `BezierCurveManager.HandleStraightLineMove`, together with the current position and a step factor. That value is a world position the slime moves toward, and the comments around it already call it "the target". The same mismatch shows up as a local variable in Viper, Strider and Spearhead. Each `FlyDown`-style coroutine builds a point straight below the enemy, at y -3 or -2, and calls it `direction`. Someone reading "direction" could easily treat it as a unit vector, normalize it, or add it to the position, and that would break the movement.

I am renaming the parameter and the locals to `target` and leaving the behaviour alone. The loop bounds, the step increments, the waits and the `isDead` checks stay as they are. Callers of `MoveToPoint` pass the argument by position, so the rename probably doesn't affect them, but I'll check for any named-argument use. No test is needed beyond confirming that movement paths are unchanged.